When the client app has an empty saved auth token (for example the string ""), the app can no longer log in. Restoring that empty value wipes out the client's token state. Promo code validation and referral link updates also break when the code or alias contains characters such as &, spaces, # or +. Empty saved tokens should leave the client usable. User-entered values should reach the server exactly as typed.

In the token-restore method of DataProviderApi, the saved string goes through JsonConvert.DeserializeObject<AuthToken>. For an empty string, Newtonsoft returns null instead of throwing, so the catch block never runs. DataProviderApi.authToken is then overwritten with null. Later calls such as Login probably fail on authToken.access_token or on whatever else reads that field. I plan to coalesce the result with the existing value, so a null deserialization keeps the current token. The catch already handles the malformed case.

I am not adding an explicit empty-string check. The coalesce also covers "null" and whitespace input, which deserialize to null.

The promo validate call and the UpdateReferralLink call both build their query strings with string.Format on raw values. A code like "A&B" would split into two parameters, and a space or # would corrupt the URL. Wrapping code and referralUrlAlias in Uri.EscapeDataString fixes this. customerID probably needs no escaping, since it looks like an id rather than free text. Other string.Format query builders in this file still need a look.

A test should reset the client, restore "", then log in with the demo customer and expect first_name "Demo".